The connection test in the settings window keeps a separate copy of each destination path for its background check. A comment claims this stops the closure from seeing a later value, but the check is awaited before the loop moves on. The copy and comment mislead readers. Remove them so the code reads plainly, with no change in behaviour or messages.

For each destination `f`, the test first checks `SendService.IsReachableAsync`. It then copies `f` into `folderCopy`, and a `Task.Run` lambda calls `ShareConnector.Ensure`, resolves `SharePaths.Local`, and writes and deletes a probe file. The copy exists because the comment fears the closure might read a later value. That cannot happen here: the `Task.Run` result is awaited inside the same pass, before the loop advances. If this is a `foreach`, as it probably is, C# also gives each iteration a fresh variable. So the extra local only suggests a hazard that isn't there.

I'll capture `f` directly in the lambda, the write-failure message and the success line, and delete the copy and its comment. The comment about running on a worker thread stays. Every message keeps the same wording and still shows the same path, so there is nothing to update in other callers. This fits a wider tidy-up in the same window, such as a duplicate `_editing = null` and redundant namespace prefixes. A test should check that with several destinations each result line names its own folder, in order.